The HTML export code hides its escaping behind helpers named WriteBson and WriteYaml. These names suggest serialization formats, not HTML attribute and URL encoding. That makes the link, tooltip, alt-text and summary code hard to read and easy to misuse. Give these helpers names that describe what they do. The output must not change.

WriteBson calls THtmlEntities.EncodeAsHtml with the current HTML version, the output encoding and an enter style. WriteYaml turns backslashes into URL separators and strips the base URL prefix case-insensitively, leaving a relative path. It then runs the result through the same HTML encoding with Char10. Neither name says any of this. A reader of the anchor tag here, where the link URL goes into href, cannot tell that the URL is prefix-stripped and entity-encoded. I'll rename them EncodeHtml and EncodeUrl. That is simpler than adding wrapper functions and leaving the old names in place, which would keep the confusing names alive.

This is a pure rename, so every caller has to move with it. Besides this anchor, the callers include the image-link start, the title and comment tooltips, the img alt text in both the Html_32 and non-Html_32 branches, and the table summary. A project-wide search should confirm that no caller of the old names is left. A test should check that exported HTML is byte-identical before and after. Hyperlinks with backslashes, the base URL prefix, quotes in tooltips and multi-line comments need particular coverage.